When the properties window is open on a photo waypoint and I then select a track, the Notes tab shows the track's notes but the link list and the add-file and add-web-link buttons are missing. Tracks and routes are supposed to always show their links. Right now they only do when nothing earlier has hidden them, so links on a track can't be seen or added after viewing a photo. They should show every time, whatever was selected before.

The notes property page is reused as the selection changes. For waypoints, visibility of mUserData and the link buttons is toggled. The photo waypoint case presumably hides them, though I still need to look at that branch to be sure. The track and route bindings only add the "Links" binding to mUserData. The track comment even says visibility "is not changed" there, on the belief that tracks always show the list. That belief holds only for a fresh page. Once a waypoint branch hides mUserData, mFileLinkButton and mWebLinkButton, binding a track afterwards leaves them hidden.

The fix is to state visibility explicitly in both the track and the route binding paths. Each sets mUserData, mFileLinkButton and mWebLinkButton to visible. I'll also reword the track comment so it no longer claims visibility is untouched. I could instead reset visibility centrally wherever bindings are cleared, but the waypoint path already sets visibility per object type. Making tracks and routes do the same keeps each branch self-describing and doesn't depend on the order of the clear and bind steps. Routes share the identical pattern, so they get the same three lines.

The test should reproduce the sequence. It imports a GPX track plus a geotagged JPEG and selects the photo's row (the one whose Tag is a WaypointTag_t). It opens the properties page, switches the selection to the track row and brings the Notes tab forward. Then it asserts that the FilesListView_t and the button named mFileLinkButton are visible, and hides the form afterwards.